The stage unit code fetches table data (effects, spawn rows, CONST values, generated period-IAP data) through a bare `Manager` name in `Singleton<Manager>`. In the current project layout that name no longer clearly means the table manager, so these lookups are ambiguous or point at the wrong type and the code probably fails to build. Every table access in this file should clearly resolve to the table manager while keeping today's behaviour. This matters because the dance bonus, box rewards, spawning and gain effects all depend on these lookups.

Throughout this unit file, table data is read through `Singleton<Manager>.Inst`. It fetches effect rows such as 8001, 8003, 8007, 8011 and the 8043/8010/8009 choice. It loops over `Reader.Spwan` when placing a unit. It reads many CONST entries for the stage box dance: `STAGE_BOX_SPAWN_DELAY`, `STAGE_BOX_SPAWN_RATIO`, `STAGE_BOX_TOUCH_MAX`, `STAGE_BOX_REWARD_PAR1`, the stone and cash ratios and bounds, `STAGE_BOX_CASH_Lucky_Amount` and `STAGE_BOX_TOUCH_TIME`. It also checks `GenData.PeriodIap` for confirmed period purchases. None of that logic is wrong. The problem is only which type the short name `Manager` binds to.

The same file uses `Global.Manager.Battle`, `Global.Manager.Random` and `Global.Manager.Resource`, and it has a `manager` field for the stage. So there is more than one "Manager" about. The table manager probably lives in a `Table` namespace, and the unqualified name no longer resolves to it cleanly. Other files make the same move: `Global.Manager.Inst.Reader` becomes `Table.Manager.Inst.Reader`, and the Mimic and weapon item code switch to `Singleton<Table.Manager>`. That supports `Table.Manager` as the intended target.

One alternative is a `using Manager = Table.Manager;` alias at the top of the file, which would be a one-line change. I prefer to write `Singleton<Table.Manager>` at each call site. An alias named `Manager` sitting next to `Global.Manager` and the `manager` field keeps the same confusion this fix is meant to remove, and it would differ from the other files being updated in the same way. Explicit qualification is wordier, but a reader sees at once that these are table reads. It also stops a future `using` from quietly rebinding them.

Behaviour must stay the same, so I am careful to change only the type argument. The casts, such as `(int)` on `STAGE_BOX_SPAWN_RATIO` before it lands in a float, `(BigInteger)` on the reward multiplier and `(float)` on the touch time, stay as they are. So does the arithmetic around them: the buff scaled by 10000, `iMin + Next % (iMax - iMin)` for cash, the halving of `aniPlayTime`, and the `IgnoreFever` gate. The existing try/catch blocks around the stone and cash reward math and the effect lookup stay where they are. This change gives them no new failure path.

Other files need the same treatment, and some are in progress. These include the Mimic candy and spawn code, the weapon item UI (which also swaps `as` casts for explicit casts), the buff shop list (which also moves `Util.SetChild` under `Global.Manager.UI.Util`), and the grade-up cost lookup. I still need to search the rest of the project for any remaining bare `Singleton<Manager>` or `Global.Manager.Inst.Reader` that would keep the build broken. I also need to check that `Table.Manager` really exposes `Reader` and `GenData` with the members used here.

The main check is that the project compiles with every table lookup resolving to `Table.Manager`. After that, I want a quick runtime pass over the stage box dance. The dance should still only roll once `StageNo` reaches `IgnoreFever`, it should honour the spawn ratio plus the shop buff, and it should pick stone or cash rewards from the same CONST values. The right gain effect key should play, and a confirmed period IAP should still set `autoClick` to `maxCount - 1` and pick stones when `GoodsOption(1)` is positive. Any difference there would mean a lookup now reaches a different table.